The connector class that sits between the database server configuration and the database-type plug-ins no longer matches the shared type definitions it depends on. The plug-in contract and the configuration enums now use different names for write modes, column types, value types, interface flags, exception sources and error types, and the helper functions live in a different namespace. The class must build against those definitions again and keep mapping configuration settings and plug-in errors faithfully. Without this, the server cannot be built, and new plug-ins and the new test suite cannot use it.

Today the connector refers to names that the shared definitions no longer provide. The interface check in `_DBConnector` and `_DBConnectorNoSQL` tests the `DBConnectorSQL` and `DBConnectorNoSQL` flags. The value-type cache starts at `Undefined` and is set to `PLC_Struct` or `PLC_Value`. The write-mode switch reads configuration members such as `InsertOrUpdateTimedRingBuffer`. The error path switches on `EXT_ErrorCode`, `ADO_DB_Error` and `Extension_ErrorCode`. The helpers are reached through `TF6420DBSrv.DatabaseTypes.DBFunctions`. The new tests import `TF6420DBSrv.DBFunctions` statically, and the configuration they load uses `RINGBUFFER_COUNT`, so the definitions have moved on and this class has to follow them.

For most references this is a one-to-one rename. `IDBConnector` and `IDBConnectorNoSQL` replace the old interface flags. `NONE`, `ByteStream` and `Alphanumeric` replace the old value types. `Days`, `Hours`, `Minutes` and `Seconds` replace the lowercase units. `ConditionOperator.EQ` replaces `Equal`, `PLCDBCmdParameterType.Boolean` replaces `Bool`, and `GetTableSchemaMode.Standard` replaces the old schema mode. The call to `ConnectionStringBuilder.Build` becomes positional. The old parameter name `withDatabase` is probably not what the builder now declares, and passing `true` by position avoids depending on it. I considered adding alias members to the enums so this class could stay untouched. That would leave two names for every value, and plug-ins such as the new InfluxDB2 connector already use the new names.

The write-mode mapping needs the most thought. Today an unmatched mode defaults to the connector's `InsertValue`, the configuration's `InsertValue` maps to `Append`, and struct writes always pass `InsertValue`. The connector enum now offers `Append`, `Update`, `CountBasedRingbuffer` and `TimeBasedRingbuffer`. So `APPEND` maps to `Append`, `UPDATE` to `Update`, and the two ring-buffer modes to their counterparts. Both the default and struct writes become `Append`, and the comments that explained the old `InsertValue` quirk change with them. The ring-buffer setup switch, which turns `ringBuffPara` and its unit into a `TimeSpan`, keeps its logic, including the unchecked cast of the uint to int and the fallback to seconds.

The configuration's column types drop `Decimal`, `SmallDateTime`, `UniqueIdentifier` and `SmallMoney`. `Int`, `Char`, `VarChar` and `Text` become `Integer`, `Char_WStr`, `VarChar_WStr` and `Text_WStr`. Both the create-table parameter switch and the schema conversion switch have to drop the missing cases and use the new names. The comment on the create-table switch should then name types that are still unlisted, such as Image or Struct, and not types that no longer exist. In the conversion, `DriverType` is no longer a column type, so the fallback becomes `ColumnType.Undefined`, and the shadow-item branch still copies `eDBColumnType` into `DriverType`.

The error translation keeps its shape but changes names. `Internal` throws `InternalError` under `eTcDBSrv_Internal`, still keeping only the low 16 bits of the error code. `DB` throws `ADSError` and translates the code through `ErrorConverter.DBError_TO_HRESULT`. `NoSQLDB` throws `NoSqlDBError` under `eTcDbSrv_NoSqlDB`. The old explicit `DB_Error` case goes away, so any other source still falls through without throwing, and the doc comment should say exactly that. The SQL status path further up that throws an ADS-family error also needs the new error-type name.

Tests should pin down several things. Each configuration write mode should reach the right connector mode, and an unknown mode should default to `Append`. Each remaining column type should convert to its counterpart, and an unmapped one should fall back to `Undefined`. `GetValueType` should return `NONE` when no schema exists and should cache `ByteStream` versus `Alphanumeric` from the `Byte[]` check. An `Internal` exception with code 0x12345 should surface as 0x2345 in the internal facility. The other call sites that referenced the removed column types probably need a look as well.